Exporting a HystemExtran 7 project with the 2D flooding plug-in to a native database and importing it into another project should bring its 2D simulation parameter sets back intact. Nothing checks this round trip today, so a set can silently lose its model directory, Extran parameter set, 2D start time, exchange time steps, start-later flag or output time step. Wanted: a test that writes one fully populated set, exports it, imports only the 2D parameter sets into a fresh project, and confirms every value. It should also confirm that an unset output flag comes back as false.

The native database tests build projects through He7Environment.CreateAndOpenProject. Such a project knows only the core HystemExtran structure. The 2D parameter set table, Set2D.ELEMENT_NAME in Flooding2DStructureConstants.Simulation2DParameterSet, belongs to the 2D flooding plug-in. It exists only once that plug-in has been instantiated for the project's structure. An installation offers the plug-in through its configuration. So before I can store or read a set, each project in the test has to look like one opened where the plug-in is installed.

I write a helper, With2DPlugin, that builds a FogPluginFactories and adds a FogHe7Flooding2DFactory. It instantiates the plug-ins on project.Structure and then re-initialises the project through FOG.Project.CalveNia.Init, passing the existing MxdFilePath and Metadata. The project probably finds its factories by casting its configuration manager to IFogPluginFactoriesProvider and reading PluginFactories. The environment's configuration manager doesn't offer that interface. I could subclass its concrete type, but I don't want to depend on it. I could also change He7Environment itself, but then every other test would get the plug-in. Instead I wrap the configuration in a small RealProxy that also implements IRemotingTypeInfo. CanCastTo accepts both IFogConfigurationManager and IFogPluginFactoriesProvider. Invoke answers get_PluginFactories with the factories and forwards every other call to the real configuration. This keeps the helper local to these tests, and both projects can use it: the exporting one and the importing one.

The test itself adds one row inside an IWorkspaceEdit session. The row has a name, model directory, Extran parameter set, a start of 2020-06-01 12:30, maximum and minimum exchange time steps of 5.0 and 0.5, START_2D_LATER set to true, and an OUTPUT_TIMESTEP of 2.5. I deliberately leave OUTPUT_TIMESTEPS_ACTIVE unset. The source is cast to HystemExtran7Project and ExportNativeDatabase writes a uniquely named .idbf file in the temp directory. A finally block deletes the file, as the existing pipe test does. The target project is a FOGHystemExtranProject. It calls ImportNativeDatabase with ImportDataTransferMode.All and restricts the sections to HeNativeImportSection.Extran2DParameterSets. That keeps the test about the 2D sets alone and means exactly one row should arrive, which Assert.Single on Rows checks.

The edge cases are worth pinning down. The flag I leave empty must come back as false rather than null, because the export writes it as false. The output time step is exported in minutes. Since 2.5 is what I store, it has to read back as 2.5, so any unit conversion must be symmetric. The DateTime must keep its minutes. Booleans and doubles are read with GetNullableRowValue, so a missing value would fail the comparison rather than pass as a default.

I also add the remoting, Messaging, Proxies and ProjectManagement usings, plus the Set2D alias, to keep the assertions readable. Whether the export and import already handle every one of these columns still needs a look. If some don't, the exporter, the importer or the section list has to follow.

The test should show that each stored field survives the trip unchanged. It should also show that the import section brings in exactly the one set and nothing else.